In the IFC schema a geometric representation context may serve as a coordinate reference system, for example as the source of a map conversion, and a shape aspect may be targeted by resource relationships. The library's types reject both today. The types should accept these so valid models can be built and read.

IFC select types are modelled here as interfaces that the entity classes implement. IfcGeometricRepresentationContext derives only from IfcRepresentationContext, and IfcShapeAspect only from BaseClassIfc. So neither fits a property or parser cast typed as IfcCoordinateReferenceSystemSelect or IfcResourceObjectSelect, even though the schema lists both entities in those selects. The fix is to add each interface to the class declaration. That follows the existing pattern. Loosening the property types to BaseClassIfc, or adding special-case overloads, would lose type checking and break the convention.

I still need to check whether either interface declares members. If so, these classes must provide them, probably through members they already inherit. Parsing should need no change, since reference resolution presumably casts to the interface. A test should round-trip a map conversion whose source CRS is the model context, and a shape aspect referenced by a resource relationship. It should confirm that both serialise and re-parse to the same objects.